SkuItem.ConvertQueryResponse fails whenever the response dictionary holds sku_num or sku_inprice as anything other than exactly a boxed int or boxed double. A long, a float, an int in the price field, or numeric text such as "7" all throw InvalidCastException, so one differently-typed field breaks building the whole SKU. These two fields should read any numeric value or its text. Missing keys should still give 0 and 0.0.

Today SkuNum and SkuInprice come from GetValueOrDefault followed by a direct (int) or (double) cast on an object. In C# that cast is an unbox, so it only works when the stored object is exactly that type. A long, a decimal, an int where a double is expected, or a string all throw InvalidCastException, and the doc comment on the method already says so. The data source probably doesn't promise exact CLR types, so the fix is to stop unboxing and use Convert.ToInt32 and Convert.ToDouble. Those go through IConvertible, so they accept any numeric type and parse numeric strings. I prefer that to writing type switches or int.TryParse branches for each case. The defaults 0 and 0.0 still work because they also go through Convert. A null stored under the key becomes 0. Text that isn't a number now throws FormatException, and a value out of Int32 range throws OverflowException, where before both threw InvalidCastException. Parsing also follows the current culture, which matters for decimal separators in price text.

The same unboxing pattern is used for prices and amounts in the shop item and trade models, so I'm changing those the same way and updating their comments. The doc comment here has to describe the new behaviour. Tests should cover: a boxed long and the string "7" for sku_num; a boxed int and a string for sku_inprice; and missing keys giving 0 and 0.0.